Two problems in the document conversion code. First, when the source file starts with a byte order mark, the detected encoding is supposed to replace Config.FileEncoding for later reads of head.txt and the header file, but in practice the configured encoding is kept, so files can be decoded wrongly. Second, when anything fails after a Word document is opened for saving as HTML, such as the encoding lookup or the save, the document stays open in Word. Both should be fixed: the BOM-detected encoding should really be picked up, and the document should always be closed.

In the reading path, a StreamReader `sr` is created over the source document, and straight afterwards `Config.FileEncoding = sr.CurrentEncoding` runs so that later reads of head.txt and the header file use whatever encoding a byte order mark revealed. The catch is that a StreamReader does not look at the BOM when it is constructed. It only checks on its first read from the underlying stream. Until then `CurrentEncoding` just reports the encoding it was given, or its default. So right now the assignment nearly always copies back the configured encoding, and a UTF-16 or UTF-8 BOM file whose encoding differs from the configuration is later decoded with the wrong encoding.

The smallest fix is to make the reader fill its buffer before I ask for the encoding. `sr.Peek()` does exactly that without consuming a character, so whatever reads `sr` next still starts at the beginning of the text. I prefer this to reading the first bytes and sniffing the BOM myself, because the reader already handles the BOM and skips it. For an empty file, Peek returns -1 and the encoding stays as it was, which is acceptable. I will leave a short comment so nobody later removes the Peek as pointless.

The second problem is in the routine that opens a document in Word and saves it with a chosen encoding. After `app.Documents.Open`, the code activates the document, clears the Hyperlink Base property inside its own empty catch, and works out `msoEncoding` from the caller's `saveEncoding`, `Config.MsoEncoding`, or the document's text and web encodings. It then copies the application's `DefaultWebOptions` onto the document, calls `DocumentSaveAs`, and only then calls `doc.Close`. Any exception along the way skips the Close. `Encoding.GetEncoding` can throw for a code page .NET does not know, and the save itself can fail. When that happens the document stays open in the Word instance, which can keep the file locked and lead to trouble on later conversions.

I will wrap everything from `doc.Activate()` through `DocumentSaveAs` in a try with `doc.Close(ref Missing, ref Missing, ref Missing)` in the finally. Activate goes inside the try too, since it is a COM call that can fail after the document is already open. I am not adding a catch. Callers should still see the failure, and swallowing it would make `msoEncoding` look valid when nothing was saved. The encoding selection logic, the copied web options and the final `return msoEncoding` stay as they are. Only the indentation changes. One remaining concern is that if Close throws inside the finally, it hides the original exception. I accept that for now and will not add more handling.

Nothing else in the file needs to change for either fix. Whether callers also quit the Word application on failure is worth a look separately, but it is outside this routine.

For tests, I want a source file with a UTF-8 BOM, and one with a UTF-16 BOM, processed while Config.FileEncoding is set to something else such as a Western code page. Afterwards Config.FileEncoding should equal the BOM encoding, and head.txt content should come through correctly. A file without a BOM should leave the configured encoding unchanged. For the Word routine, I can pass a `saveEncoding` whose code page `Encoding.GetEncoding` rejects, or a save path that cannot be written. The exception should still propagate, and `app.Documents` should no longer contain the document afterwards. A normal run should still save the HTML and return the chosen encoding.